The shared test fixture inserts a purchase order for tenant 1 that points at document type 1, but no such document type exists in the seeded data. Once the order-products screen's order and item queries are tested against this fixture, anything that reads the order's document type (its abbreviation or description) finds nothing, and the order may drop out of results altogether. The fixture should seed a purchase-order document type that matches the order's reference, and its summary should list it, so the tests exercise the screen against realistic, consistent data.

The fixture starts the program once and, through the program's own context, seeds purchase statuses, a supplier, a store, a SKU, an economic group, an operation purpose with id 1 described as "Compra", then order 501 with ID_DOCUMENTO_TIPO = 1 and ID_OPERACAO_FINALIDADE = 1. The operation purpose the order references is seeded, but the document type is not. So far nothing in the tests seems to have needed it, probably because the saved order was only read back by key.

The order-products screen (PedidoCompraProduto) is gaining its own service queries over orders and items, plus lookups and an order view with joined descriptions. If any of those projections or filters go through the order's document type navigation, an inner join against a missing MVD_DOCUMENTO_TIPO row would silently lose the order, or a joined column would come back null, and the screen's tests would fail for reasons unrelated to the logic under test. I still need to check exactly which of the new queries touch the document type, but the safe course is to make the fixture referentially complete rather than bend the queries around missing data.

So I add one MVD_DOCUMENTO_TIPO with ID_DOCUMENTO_TIPO 1, abbreviation "PCO" and description "Pedido de Compra", inserted alongside the operation purpose and before the order, in the same batch that is saved after the order is added. That keeps the id matching the hard-coded 1 on the order, mirrors how the operation purpose is seeded, and avoids changing the order itself or any other test that counts or reads it. Setting the id explicitly assumes the table's key is not store-generated in the test database; I should confirm that against the model, as the operation purpose row already does the same. I also update the class summary so it lists the purchase order document type among the seeded data, since other test authors rely on that comment to know what exists.

A test should pin down that the screen's order query returns order 501 for tenant 1 and that any document type field it exposes reads "PCO" or "Pedido de Compra", and that the tenant 2 data still stays out of tenant 1's results.